The device-search loop in UsbHidOpenDevice reads poorly. It is a for loop with an empty step clause, and the cursor only moves inside the body. I want the walk over the enumerated HID devices to read plainly, with matching and opening behaving exactly as before.

UsbHidOpenDevice calls hid_enumerate for the given vendor and product IDs. It then steps through the returned linked list, marshalling each node into a HidDeviceInfo and comparing the manufacturer and product wide strings against strVendorName and strProductName. The loop is a for statement that declares pDevice in its header and leaves the step clause empty, so the advance happens somewhere in the body. A reader has to hunt for it, and the header suggests a counting loop it is not.

I will declare pDevice next to pHandle at method scope, starting it at pDevices, and turn the loop into a while with the same condition: pDevice is not IntPtr.Zero and pHandle is still IntPtr.Zero. The body stays as it is. The stop conditions also stay the same: an empty enumeration skips the loop, and the first match that opens ends it. Moving pDevice up also makes the cursor visible after the loop, which is probably wanted by later code, though I need to check that. A test should cover three cases: no devices, a match on a later node, and no match at all, with pHandle returned as IntPtr.Zero.